When the application manifest stays locked by another process, the app start hangs forever. The read keeps retrying on every IOException. The retries should be bounded so a file that stays locked makes the start fail with the I/O error. That error should reach the caller and show up in error reporting.

Right now the manifest read inside the GetApplicationStorage block is a `while (true)` loop. An IOException is caught and followed by a random 5 to 15 ms sleep, then another try. A missing manifest ends the loop with an empty dictionary, but nothing ends it when the file stays in use. A lock held by another handle therefore stalls startup with no trace. The retry exists for brief contention, so I want to keep it, just capped. I'll count attempts in a `for` loop and rethrow the caught exception once the count reaches a fixed limit, 200 attempts. That gives a few seconds of tolerance. The missing-manifest path stays exactly as it is.

Rethrowing with `throw;` keeps the original IOException and its message. That matters because a test opens CM.xml with FileShare.None, releases it only after 20 seconds, and expects the errors output to show "IOException: Failed on open file: \AppManager\CM.xml" instead of a hang. The loop comment also needs to mention that failures eventually reach the caller.